The Home screen code is cluttered with casts that add nothing. One example is the student's school lookup on the "Join a different campus/school" link, which first casts the result of AsStudent to AcademicUser. This noise hurts readability. It should be removed without changing what the link shows or when it shows.

The link text is built from AsStudent, which is wrapped in an AcademicUser cast before School.HigherEd is read. The outcome is "campus" or "school". If School and HigherEd can be reached from the type that AsStudent returns, the cast does nothing. It is probably a leftover from when that property had a looser type, so I need to check the declared return type of AsStudent. The guard in front of it still requires a Student whose Owner is a School, so how null or other owners are handled stays the same.

The same cleanup applies in several other places. In ClassPanel, the Teacher.User access has the same kind of cast in the constructor, in Dispose and in UpdateTeacherName. The Storyboard.Begin calls cast Instance and this to FrameworkElement when they don't need to. I am dropping the casts instead of adding helper properties, because the compiler already resolves these members. A test should confirm that students get "campus" for a HigherEd school and "school" for any other school.